Gamepad buttons currently do nothing in game. The input component reports stick directions, but pressing a pad button mapped to an action never notifies the key listeners, so button-driven actions can't be triggered from a controller. Button presses should reach the key listeners every frame.

Right now, after the inputEnabled guard, Update only reads the directional input. It sums the pads' axes, applies the dead zone, converts the vector with VectorToDirectionStrict and raises joystickListeners. Nothing in the per-frame path looks at the buttons bound to actions, so keyListeners are never raised from the pad. GetButtonDown and GetButtonUp exist and write actionPressTime, but they are probably only reached through a check that Update never calls. The fix is to call CheckInputs(actions) in Update, right after the inputEnabled return and before the stick is read. That puts it under the same disabled-input gate as the stick, and it reuses the existing button logic instead of polling buttons inline. I also want the header comment to say that Update raises keyListeners.

I still need to check that actions is filled by the time Start finishes, and that CheckInputs handles pads with no mapped button. A test should press a mapped pad button and assert a key listener fires once. It should also check that nothing fires while input is disabled, and that GetButtonTimePressed then reports a sensible duration.